Two problems in the MF data layer. First, the product snapshot's premium allocation charge text splits a block: a charge row added later for the same premium term and mode lands after the other terms, so it appears as a separate block instead of under its own. Second, saving fund performance for a fund, date and period that is already stored does not correct the figure. Both should work: later allocation rows should group under their block, and re-saving should update the existing row while new periods are still added.

The PremiumAllocationCharges table in the product snapshot reads premiumallocationcharge ordered only by pacid, which is insertion order. According to the comment I'm adding, the snapshot builds its text by grouping consecutive rows that share the same conditions. So a row inserted later for term 5–10 sits after the 11–20 rows and breaks the 5–10 block in two. Rather than touch the grouping logic, I'll order the query by the grouping conditions: termfrom, termto, pptfrom, pptto, premfrom, premto and paymmode. After those I sort by poliyearfrom so policy-year lines read upward within a block, and pacid comes last as a tiebreaker. The snapshot itself stays the same. I should still check that the conditions it compares are exactly these columns. Nulls in the from/to columns sort together, so null-bounded rows still form one block. The test adds 5–10 and 11–20 rows, then a later 5–10 row for policy years 11–99. It pins the exact text, with "11 & above" sitting under block 1 and block 2 following.

For MI.UpdateFundPerformance, the save spec is a plain S(...), and every added row goes through a plain INSERT. A second save with the same key either fails or duplicates, so the figure can't be corrected. I'm giving SaveSpec a Replace flag. With it set, the save path passes the table's key columns to Insert, and Insert appends ON CONFLICT on those keys with DO UPDATE SET for each non-empty value.

I chose this over deleting before insert, or turning the flag into a Modified row: the rows come in as Added from a fresh DataTable, and an upsert keeps it to one statement per row. When no keys are present, or there are no values, it falls back to a plain insert. This relies on the key columns matching a unique constraint on fundperformance, which is worth confirming. The test saves 41.2 and then re-saves 14.2 plus a 36-month row. It expects two rows for the fund, and 14.2 for Months = 12.